The Event script, and a few neighbouring scripts such as ConfirmButton, CutIn and GetExpText, use local and field names that say nothing about what they hold: HM, flag, sth, Dest, Dest2, tf, w, tflg, tyouru, _speed and the like. Anyone reading the event flow has to trace each assignment back to learn what the variable is, and the names make the code slower to maintain. I want these renamed to say what they hold, with no change at all to how the event sequence, message window, cut-in or quest confirmation behave.

In Event, the code that starts an event moves BattleCanvas/MoveHero to x = -300 at its current y, takes its HeroMoving component into a local called HM and sets the state to MoveFromout. The end-of-event code takes the same component into another HM and sets it back to Move. The tap handler collects every collider under the tap point and sets an int called flag to 1 when one of them is named "bg" or "bg3". It then takes the touched object into a local called sth and checks whether its name is "MsgWindow". The setup code instantiates Prefab/Event into Dest and Prefab/MsgWindow into Dest2. None of these names tells you what the value is.

Nothing here is broken. The need is purely readability. I rename HM to heroMoving in both places. flag becomes bgTapped, since it only ever records that a background was hit. sth becomes touched. Dest becomes eventImage and Dest2 becomes msgWindow. I considered going further, for example turning bgTapped into a bool or tidying the repeated over.name.ToString() calls. I keep it a rename, because changing the type would mean checking every place that reads the value, and the point is to leave behaviour unchanged. The Japanese comments stay as they are.

The risk is confined to the strings, not the variables. The objects must still be named exactly "Event" and "MsgWindow", because the Find paths and the name check in Update depend on those strings. The parenting stays the same: content under BattleCanvas/BattleScroll for the event image and Canvas for the message window, with worldPositionStays false. General._EventScene is still set to 4 afterwards, and ct still advances before the "end" check. Each renamed local is scoped to its own method or block, so the two heroMoving declarations cannot collide, and no outside code can refer to them.

The same cleanup applies nearby. In ConfirmButton, tyouru becomes returnSec, and ts3/ts4 become questTime/oneMinute. The declare-then-assign of SA is folded into one line. The (int) casts on sec and the sec2 copy go away, which is only valid if sec is already an int, so I check its declaration first. The result is still clamped to at least one minute. In CutIn, t, tf, w and tflg become nameText, nameFade, bgWidth and nameFadeStarted. The unused f1 increment in Update goes, because it never fed into anything. In GetExpText, _speed is really a lifetime, so it becomes _lifetime. Where a comment names one of the old variables, I update it too.

There is no behaviour to test in the usual sense, so the check is that the project compiles and plays the same. That means an event slides the hero in from -300 and shows the image and message window. Tapping the window steps through messages until "end". Tapping the background still sets its marker. After the event the hero returns to Move. The cut-in name fades in 0.1 s after Start. The exp label still disappears after one second. The quest return is still at least a minute from now.